Two problems in this view's code. Saving an export can crash the tool when the chosen file is locked, read-only or in a folder the user can't write to. The ancestor walk can throw when it reaches an element that is not a visual, such as a content element in a document. Both should fail gracefully instead of bringing the tool down.

Right now the save path calls document.Save with the dialog's file name and then RevealInFileExplorer. An IOException or UnauthorizedAccessException from Save goes unhandled. I'll catch exactly those two, log them through RLLogger.GetLogger().LogException with false, and return early, so Explorer is never asked to select a file that wasn't written. A bare catch-all would also hide real bugs, which is why I'm keeping the filter narrow. A test should point the save at a read-only or locked path and confirm that the error is logged, nothing is revealed, and the view stays alive.

The ancestor loop always calls VisualTreeHelper.GetParent. That throws for a DependencyObject that is neither a Visual nor a Visual3D, such as a Run or another content element. When current is one of those two types I'll keep the visual parent, and otherwise I'll climb with LogicalTreeHelper.GetParent so the walk carries on. A test should start the walk from an element inside a FlowDocument and check that it still finds the matching ancestor or returns false without throwing.